Indexing procedures in the object symbol indexer no longer builds. Procedure annotations are read through a call that can no longer be resolved, because the annotation helpers now live under a different class in the syntax extensions. Procedure indexing, including its annotations, needs to compile and work again.

Right now the procedure branch of ObjectSymbolIndexer gets the declaration's annotations by calling Annotations(node) straight on the Vallavan.Syntax.Extensions namespace path. It then maps each one through an AnnotationIndexBuilder built from the options and stores the result on the new ProcedureIndexNode. The syntax extension helpers now sit on a SyntaxExtensions class, so that path no longer names a callable member. The fix is to qualify the call as Vallavan.Syntax.Extensions.SyntaxExtensions.Annotations(node). I want to keep the fully qualified form rather than add a using directive, because this file already spells out Vallavan.Syntax paths inline, and a bare name might clash with other Annotations members in scope.

Nothing about behaviour should change. Annotations still come from the declaration node and not from the header tuple. Other callers of the old helpers, like the query column Method lookup, have already made the same move. I'll search the project for any left over. A test should index a procedure carrying, say, [IntegrationEvent] and check that the resulting annotation nodes come out in order and carry this indexer's context.